Screen classes call base screen members with opaque one- or two-letter names: `a` loads a screen's GUI layout, `lq` marks it modal, `F` returns the loaded GUI, `b` toggles busy, and `C` is a pre-update hook. These call sites are hard to read and maintain. The screens should call these members by names that say what they do, and behaviour should stay the same.

In this race options screen, `OnEnable2` calls `this.a(...)` with the `ConsoleState` returned by `GuiReader.LoadGui("StateGameRaceOptions")`. Nothing at the call site says that this loads and attaches the layout. The same pattern appears in every screen. Alongside it come `lq = true` for modality, `F()` for the current GUI, `b(bool)` for the busy state, and an overridden `C()` that acts as a pre-update hook.

I am renaming these at the base class: `a` to `LoadXml`, `lq` to `IsModal`, `F` to `GetGui`, `b` to `SetBusy`, and `C` to `OnPreUpdate`. Then I update every caller and override together. I am not adding thin wrapper methods beside the old names, because that would leave two names for each member. In this file the only change is the `LoadXml` call, and the cast and layout name stay as they are.

One risk is that `a` and `b` are probably overloaded elsewhere on the same types, so I need to check that each renamed call resolves to the same overload. Overrides of `C` must move to `OnPreUpdate`, or they will stop compiling or stop being called. The build is the main test. A quick check that each screen still opens, and that modal screens still block input behind them, would confirm nothing changed.